Every xUnit test method across the test classes carries a leftover label comment such as "// J6" or "// J25" above its [Fact] attribute. These opaque tags carry no meaning for readers, since the descriptive method names already say what each test covers. Remove them so the tests read cleanly.

In this file, the online and networking tests each sit under a short "// J" label. That covers OnlineTrackListLoadsPagesAndMore, LeaderBoardPagesFormatsAndSelectsGhosts, OnlineRaceLoadsConnectsAndMenuDisconnects and ChatSendsReceivesBadgesKeepsTailAndScrolls, tagged J6, J7, J10 and J25. The numbers skip values within the file and point to nothing a reader can look up. The method names are long and descriptive enough to identify each test, so the tags add only noise. Renumbering them or turning them into xUnit traits would keep a scheme nobody relies on, so I prefer deleting them outright.

The same J1 to J30 labels are spread across the other test classes: settings, quad, race, editor and misc. I strip those too, so no stray tags are left behind. The change is comments only. The [Fact] attributes, helpers and assertions stay exactly as they are, so no new test is needed, and the existing suite should just build and pass unchanged.